LightingManager reads as keyboard-only code even though it serves lighting for any device, such as the mouse. It also invokes its own members through awkward casts to ILightingManager, with a comment that explains the casts poorly. The class summary should describe devices generally, and the internal calls should read as plain method calls. Behaviour must not change.

LightingManager's summary says it exposes "the keyboard's" zones and LEDs. Other code in the project handles mouse buttons and macros, so "keyboard" probably misstates what the class serves, and "device's" fits better. Inside the class, the groups lookup calls GetLeds as ((ILightingManager)this).GetLeds, and its comment says the cast makes the LEDs come from the same configuration selection. The replay path after a brightness change calls PlayAnimation and PlayCustomizedPredifinedAnimation through the same cast. That cast only does something when the interface is implemented explicitly. Before I drop it, I need to confirm that these members are public methods on the class, or the plain calls won't compile. If they are public, the cast adds nothing, and the LEDs still match because GetLeds itself makes the same configuration selection. I'll reword the comment to say exactly that.

This is a tidy-up with no change in behaviour. The misspelled PlayCustomizedPredifinedAnimation stays as it is, since it is probably a name on the interface. A test should confirm that the LEDs returned by the groups lookup still match the zones. It should also confirm that changing brightness still replays whichever last animation is set.